The link-type enum is now named with its short codes: FS, SS, FF and SF. The scheduling tables still refer to the old long member names, so they no longer compile against the current model. The references need to use the current names, and the behaviour must stay exactly as it is. That means the same two-letter Cyrillic codes, and organizational links must keep their current link types.

In this file, LinkKind switches on ScheduleLinkType. It returns "НН" for StartStart, "КК" for FinishFinish and "НК" for StartFinish, and everything else falls through to "КН". Two places build organizational ScheduleLinkModel instances. One sets FinishStart with a lag of start minus the predecessor's EarlyFinish. The other sets StartStart with a lag of start minus EarlyStart. The enum's members are now FS, SS, FF and SF, and other code in the solution (the link combo options, AddLink's fromFinish/toStart checks, the auto-chaining of leaves) moves to the short names too. So this file just has to follow. I rename the case labels and the two LinkType assignments one-for-one and update the doc comment so it names FS as the default.

I keep the default branch as it is instead of adding an explicit FS case. FS and any unknown value should still map to "КН", as the comment says. Nothing else in the mapping or the lag arithmetic changes. A test should check that LinkKind returns "КН", "НН", "КК" and "НК" for FS, SS, FF and SF, and "КН" for an undefined value. It should also check that the organizational links come out as FS and SS with the same lags as before. Any remaining uses of the old names elsewhere still need a check.